The XAF audit file export books an invoice that carries BTW as only two lines: the debtor for the gross amount and the revenue account for that same gross amount. The BTW never reaches its own account. For the test invoice of 121.00 at 21% on 8000, the revenue line should carry 100.00 and a separate line should put 21.00 on the BTW card of that groep (1600), on the same side. The transaction header counts should then match. Auditors read these files, and revenue with BTW folded into it misstates both turnover and the BTW owed.

Today the exporter writes each mutation as two trLines. The first is on Rek, the dagboek, with the side of the amount and the mutation ID as its number. The second is on Tgr, the contra account, on the other side and numbered with a "-2" suffix. Both lines use the full absolute amount. The BTW groep goes onto the Tgr line through AddBtwEnValuta, as a vat element with vatID, vatPerc and vatAmnt. AddTotals counts linesCount as twice the number of mutations when bothSides is set. So the invoice in the test comes out as "1 D 121.00, 8000 C 121.00". The 21.00 of BTW shows up only as an annotation and is never booked on an account.

The fix needs a way to find the BTW card that belongs to the mutation's BTW groep. The test models this by adding card 1600 "BTW hoog" of type BTW with groep 2, which matches the 8000 revenue card. I plan a small helper, BtwKaart(m), that returns that card or null. When it returns a card, the Tgr line gets the amount minus the absolute BTW, and a third line "-3" puts the BTW on the card, on the same side as Tgr. The Rek line keeps the gross amount. The transaction still balances: 121 debit against 100 plus 21 credit.

I could instead leave the Tgr line at gross and add a correcting pair of lines, or split the amount inside AddBtwEnValuta. Both options keep the revenue overstated, or add lines that auditors have to read past. Splitting at the point where the amount is passed to AddTrLine keeps each line meaningful. For that, AddTrLine has to take the amount as a parameter instead of reading it from the mutation. AddBtwEnValuta should also get the side of the Tgr line, so that the vat element can carry vatAmntTp. The test pins that down as "C" on the 8000 line.

There are a few edge cases. If a mutation has a BTW groep but no BTW card, the helper returns null and the output stays two lines, exactly as now. AddTotals must count a third line only for mutations that have a card, so linesCount goes from 6 to 7 here. The totals do not change, because the extra line only splits an amount that was already counted on the credit side. totalDebit and totalCredit stay at 292.00, which the test asserts. The subledger totals use the non-bothSides path and probably need no change. The vat element must remain on the 8000 line only, never on the 1600 line, so the count of lines with vatPerc 21.00 stays at one.

The test should pin the three invoice lines, "1 D 121.00 8000 C 100.00 1600 C 21.00", and linesCount 7 with unchanged totals. It should also check that the single vat line reads "8000 2 21.00 C". The entries without BTW, "Papier" and "Betaling 1", should stay as two-line transactions with their current amounts.